The param pretreatment that strips a matched prefix from a DisplayValue removes the wrong text whenever the regex match is not at the start of the string. It drops as many leading characters as the match is long instead of the matched text itself. It also throws when a file has no Tables or Table2Ds collection. Both cases should be handled correctly.

Right now the prefix-stripping step calls Substring(match.Value.Length) on DisplayValue. That only works when the match begins at index 0. If the pattern matches somewhere in the middle, the code cuts the same number of characters off the front. The result is that unrelated leading text is lost and the matched text stays. Removing exactly the matched span with Remove(match.Index, match.Length) fixes this. With no match, Index and Length are both 0, so nothing changes, just as before. The match == null check stays as it is; Regex.Match never returns null, so it is harmless.

Separately, the lookup that finds a table by alias calls FirstOrDefault on fileData.Tables and fileData.Table2Ds directly. It throws if either collection is null. Null-conditional access makes a missing collection behave like "no table found", and the existing null checks then skip that mode. Tests should cover a match in the middle of the string, a match at the start (the sample "[A01_E]数据库完结报告" case), a value with no match, and a fileData with null Tables or Table2Ds.